The connection status check carries its own copy of the HCI Reset exchange only to avoid the shared reset routine's failure message, which would fill the log every second while no module is attached. The check should use the shared reset without that log noise.

Today, when CheckDUTPresence and AutoVerifyON are both set, the status check sends the HCI Reset bytes itself. It discards the input buffer, writes the command, and returns "DISCONNECTED" if the write throws. It then reads the reply with HCISupport.ReadAPacketUntilTimeout and checks the Command Complete fields by hand. This copies HCISupport.Reset, and the only reason for the copy is that Reset logs "HCI Reset failed on" plus the port name at LogRelevant. I would rather remove the copy, so the two paths cannot drift apart, than add a quiet flag to Reset.

Callers already report a failed reset in their own terms, so I lower Reset's failure message to LogEverything and note why next to it. The status check can then just call HCISupport.Reset. I still need to look at two things. First, Reset must catch a write exception when the adapter is gone, as the copy did; otherwise the poll could throw. Second, I am passing 0 as the last argument and must confirm its meaning fits a single quick probe. A test should check three things: a valid reply gives "CONNECTED", no reply or a missing port gives "DISCONNECTED", and a poll logs nothing at LogRelevant.